The serial connection doesn't work when the application runs under Mono, for example on Linux. Serial ports there have device names like /dev/ttyS0 or /dev/ttyUSB0. The port list throws those away because it keeps only COMn-style names, so no port can be picked or matched. Even where a port does open, nothing received from the device ever arrives, because Mono never raises the serial data-received event. Mono users should be able to see and choose their serial devices and get replies back, just as Windows users do.

ManageSerialPorts turns the raw port list into distinct COMn names. Any name starting with COM is cut to "COM" plus its leading digits. Anything else leaves an empty slot, and a later filter drops those. Under Mono the names come back as /dev/tty… paths, so all of them vanish. The connect code loops over DiscoverSerialPorts and needs portSerial to equal one of the returned names, so a Linux port can never be matched and the connection never opens. The first fix is in ManageSerialPorts: keep any name starting with "/dev/tty" exactly as it is, next to the COM handling. I'm matching the prefix, not the whole /dev tree, because the examples I care about (ttyS, ttyUSB, probably ttyACM) all start with it. Other non-COM names, like LPT1 or empty strings, still leave an empty slot, and I'll update the example in the comment to include a /dev/ttyUSB0 case.

The second problem is the read side. Everywhere a SerialPort is opened, the code attaches ReceiveCallbackSerial to DataReceived and relies only on that event. That happens in at least three places: the main connect path, the discovery path that sends "INFO?" and sets discoverInitiated, and another reconnect-style path. On Mono the event never fires, so the INFO? reply and all later traffic are lost. Rewriting receiving around blocking reads would touch every consumer. Instead I'll add a small WatchSerialPort helper that does nothing unless Type.GetType("Mono.Runtime") is non-null. On Mono it starts a background thread that loops while port.IsOpen, checks BytesToRead, calls ReceiveCallbackSerial(port, null), and sleeps 20 ms between checks. This hands data to the same code path the event would have used, so parsing stays in one place.

I'll call it right after each place where the port is opened and the handler is set up. In the discovery path the port has no DataReceived wiring in the lines I'm changing, so it still needs a look whether a handler is attached elsewhere. The helper runs either way. ReceiveCallbackSerial will get a null event args, so I need to check that it never reads e. It probably only uses the sender, but I must confirm. Each port gets one thread; closing the port ends the loop.

Edge cases: Close or Dispose can race with the loop. Reading BytesToRead or IsOpen on a disposed port can throw, so the thread catches everything and just exits. The thread is a background thread, so it won't keep the process alive, and naming it "serial receive" helps debugging. If a reconnect opens a fresh SerialPort object, the old thread sees IsOpen false and stops, so threads don't pile up. On .NET outside Mono the helper returns at once, so Windows behaviour is unchanged.

Tests should check that ManageSerialPorts turns {"COM3", "COM3 (USB)", "COM12x", "LPT1", "", "/dev/ttyUSB0"} into {"COM3", "COM12", "/dev/ttyUSB0"}, and that a bare "COM" still stays "COM". On Mono, an integration check with a loopback or virtual serial pair should confirm that the INFO? reply reaches ReceiveCallbackSerial, and that closing the port ends the watcher thread without errors in the log.